Several factory and setup methods use the generic local name `obj` for the object they instantiate. The name says nothing about what the variable holds, which makes these methods harder to read. Each local should be renamed to describe its contents, with no change in behaviour.

In `DuelChangeTeamLeaderElement.Create`, the local `obj` holds the component fetched from the instantiated list element prefab. The method sets that component's `_toggle.group` and returns it. The name `obj` hides the fact that this is the element being built. It also reads like a raw `UnityEngine.Object`, and in `DestructionManager` that is exactly what `obj` is. So the same name stands for different kinds of value across files. Renaming it to `element` here, and to something like `managerObject` for the instantiated prefab in `DestructionManager`, fixes that.

This is purely a local rename. The prefab path, the `GetComponent` call, the toggle group assignment and the return value all stay the same. I only need to make sure every use inside each method is updated and that the new name does not clash with a field or parameter in scope. A compile check should be enough. The existing behaviour, that `Create` returns an element whose toggle belongs to the given group, should still hold.